CSV exports via CsvResultFormatter have two problems. Downloading results as an attachment sends them as text/xml with the filename results.xml, so browsers mislabel the CSV. FormatQuery leaves output buffered and reports no row count, so the stream is incomplete until someone calls Flush by hand. The attachment should be served as text/csv named results.csv, and formatting a query should leave complete output and a count of rows written.

Today ReturnDataAsAttachment clears the response, then hard-codes ContentType to "text/xml" and the Content-Disposition header to "attachment; filename=results.xml". That looks copied from an XML formatter and is simply wrong for CSV. I'll set ContentType from the formatter's MimeType rather than another literal, so the type stays in step with what the formatter already reports elsewhere ("text/csv"). The filename becomes results.csv. In the test I'll null out response.ContentType before the call, so the check proves the method sets text/csv itself and doesn't just see a value left over from the earlier part of the test.

Both FormatQuery overloads loop over FormatItem but never flush, so the stream holds nothing readable until Flush is called. I'll count each item into the rows field and call Flush at the end of each overload. The test should check that RowsFormatted is 1 and that the stream already holds the header line plus "C1,Build" before any manual Flush. Then FormatRow and Flush should still append "C2,7". Separately, the XML formatter's date output should use the invariant culture, so dates don't vary by locale.